The computer opponent in the draughts game plays badly. Its lookahead treats the human's replies as if they would help it, so it happily picks moves that lose material. Its search also crowns pieces in positions it only imagines, including stops partway through a capture chain. I want the AI to assume the opponent answers with its best reply. Promotion should only happen when a move is actually played, so the AI judges real positions.

BerekenZet returns a score for the side that just played zetBord. For each of the opponent's replies it computes the negated recursive score, which is our score after that reply, and then keeps the Mathf.Max starting from -999999. That picks the reply that is best for us. The opponent chooses the reply, so this level has to take the lowest value: start at 999999 and use Mathf.Min. Flipping only the recursive sign instead would mix up whose perspective each level returns, so I keep the negation and change the reduction. I also rewrite the summary comment so it says which side the score belongs to. The leaf case, where depth hits maxdepth or there are no moves, still returns evaluator.CalcBoardValue unchanged.

The capture generator doubles a piece's value when it lands on row 9 for speler -1 or row 0 for speler 1. It does this at every recorded stop of a chain, so a piece can become a king in the search partway through a capture. I am dropping that. Board is taking over promotion only for the board actually applied, and it is also swapping which rows white and black start on. The AI's doubling would then probably disagree with the real game, so I will check how the evaluator treats kings. A test should pin two things. First, the AI avoids a move that hands over an immediate capture. Second, a chain passing through the back row does not crown the piece unless it ends there.